The CRM SDK proxy classes are copied into each campaign project under its own namespace (CampaignSchedule.CrmSdk, CampaignSendNow.CrmSdk). They should live in one shared namespace that all projects use. The key/value lookup helpers should read naturally on the collections, and callers need a way to test whether a key is present.

Right now each project carries its own copy of the proxy types. Because of that, AttributeCollection, FormattedValueCollection, RelatedEntityCollection and the rest are different types per project and can't be shared. I'm moving all of them into TelriNia.Xrm.OrganizationService and fixing fully qualified references and cref docs to match, for example in the time-slot filter class. Callers elsewhere that import the old namespaces will need updating too. While I'm in these files I'm shortening the collection base types to a plain KeyValuePair. I still need to check that this name resolves to the type the CollectionDataContract attributes expect, because serialization depends on it.

CollectionExtensions has GetItem, SetItem and TryGetValue as plain static methods doing O(n) scans with kvp.Key.Equals. I'm adding `this` to each one instead of writing wrappers, so callers can write attributes.GetItem(key), and existing static calls still compile. I'm also adding a key-presence check built on TryGetValue, which keeps its semantics identical. A null key stored in a collection would still throw in Equals.

Tests should cover:
- SetItem replaces the first match in place, leaves duplicates alone, and appends otherwise.
- TryGetValue returns false with default(T) when the key is missing.